The shared test base builds the player and gameplay objects differently from how a level load creates its objects. The player and gameplay objects are each started on their own, and objects that a test adds for its level are started as soon as they are built. A test that needs a keep, deploy node or hero in the same level cannot get them through the shared helper, so it copies the player setup by hand. The helper also forces the build phase. Tests should be able to build a full level, including the player's army and bet managers, that starts all at once the way a real load does, and each test should choose its own phase.

Today NewBase adds "Player" and "Gameplay" to the scene root with CreateOptions.SuspendCreate. It runs the caller's build on the gameplay object, then calls FinishCreate on the player and then on the gameplay. The player goes first because the currency manager on gameplay looks it up when it starts. Finally the global PhaseComponent is switched to the build phase. NewObject also suspends creation and finishes it right away. So an object that a test makes inside NewBase's build starts before the player and gameplay do. That is not how a level load behaves: in Scene.ExecuteLoadLevel the root is uncreated while the level's objects are added, and then everything is created and started together. The attack-mission test copies the player's components by hand and creates the keep, node and hero outside NewBase for this reason. It also adds ArmyManagerComponent and BetManagerComponent, which NewBase lacks.

I want NewBase to reproduce the load itself. I uncreate Scene.Root first, then add the player and gameplay with no create options, so they are simply children of an uncreated root. Once the build has run I call Scene.Root.FinishCreate, which creates and starts all of them at once. Ordering the player's FinishCreate before the gameplay's would no longer matter, because each component can find the others when it starts. Uncreate is not public, so I reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That is a little fragile, but it is the same state the loader puts the root in, and that is the point.

NewObject calls made inside NewBase's build must not suspend and then finish on their own, or they would start early again. A loadingLevel flag is set only around the build call. While it is set, NewObject passes CreateOptions.None, so the object waits under the uncreated root. NewObject still calls go.FinishCreate at the end. I am assuming that call does nothing harmful on a child whose parent is uncreated, and that still needs a look. If it actually starts the object, the flag gains nothing. Outside NewBase, NewObject keeps suspending as before. I clear the flag before FinishCreate on the root.

Switching to the build phase moves out of NewBase. A profile sets the phase before a level loads, and the attack test wants the Attack phase with a PvE mission. The economy tests and the card test now call SwitchToBuildPhase themselves. The card test does it after NewBase and before its later NewObject, so NewBase starts with whatever phase is current at that point. One placement test had its own private NewBase returning a Scene, which would clash with the base method by name, so it becomes NewGameplay. The player also gains ArmyManagerComponent and BetManagerComponent, so the attack test can drop its copied setup and build its keep, node and hero inside NewBase.

The tests should check two things. The attack mission runs when its keep, deploy node and hero are created within the level. The economy and card tests still behave the same when they set the build phase themselves.